The generated Tendering controller files in the namespace AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated carry long lists of using directives that nothing in them uses. The noise hides the real dependencies, adds pointless coupling to other assemblies' namespaces, and makes reviews and merges harder. The generated controllers should import only the namespaces they actually need, and their behaviour should stay exactly the same.

This file's header imports several namespaces it never uses: Fenlalio.CommonLibrary.Expressions, AlneDex.ProcurementProcedureDocuments.Mvc.Models, Fenlalio.CommonLibrary.Mvc.Builders, MvcLib.Controllers.SaveHandler, MvcLib.ModelContainers, MvcLib.Validation and MvcLib.ViewElements.Js. The sibling generated controllers have the same kind of clutter. I am trimming each header to what the code actually references rather than wrapping the files in warning suppressions. Suppressions would leave the false dependency picture in place. Fenlalio.CommonLibrary.MvcBase appears twice in this file, and I am not touching that duplicate in this pass.

The main risk is an extension method or attribute that is found only through a namespace I drop. The compiler catches missing types, but an extension method that also exists in another still-imported namespace could quietly bind to a different overload. So beyond a clean build, I need to check for each dropped namespace whether any extension methods in it are called. I also need to check that regenerating the files won't bring the usings back, which probably means a look at the generator templates. The test is simple: a full solution build with no new errors, plus the existing controller tests passing unchanged.